When a challenge is accepted in mostrarPruebas, the local holding the object found as "camaraReto" is called cartaReto2. That name makes it look like a second card, not the challenge camera. Readers can misjudge what gets destroyed. The name should say what the object is, with no change in behavior.

When scriptGUIPruebas.aceptarPrueba is set, the method finds "cartaReto" and "camaraReto", increments temporal, clears textura3d.text, and destroys both objects. The second lookup is stored in cartaReto2, which suggests a duplicate card. The comment next to it already says that destroying "camaraReto" also removes the camera CrearCamara assigned to camara, so the variable name contradicts the comment. I'll rename the local to camaraReto so it matches the lookup string and the comment. I'll also update the Destroy call that uses it. Nothing else in the method needs to change. The name is local, so nothing outside the method refers to it.

This fits the cleanup going on nearby, where vague locals like variab, casillaDgde and numero become ficha, casillaRebote and quitar. I'm keeping it a pure rename. The order of the Find and Destroy calls stays the same, and so do the temporal increment and the avanzaJugador handling. A check only needs to confirm that accepting a challenge still removes both the card and the challenge camera.